Two problems in the inpatient service code. First, when a fee row has no discount percentage, the fee summary throws on the empty value or miscounts the real charge, when it should charge the full amount. Second, the lookup of departments for a nurse unit returns links and department names from every hospital branch. It should return only those for the current one, so multi-branch sites see the right departments.

In the fee loop, _dcmPatim is the row's totalmoney and _dcmPatip is computed by multiplying totalmoney by precent_dec and dividing by 100. When precent_dec is DBNull, Convert.ToDecimal throws, because it cannot cast DBNull. The sensible meaning of a missing percentage is "no discount", so I check for DBNull.Value first and use the full _dcmPatim as the real charge. Otherwise I apply the percentage to _dcmPatim, which avoids converting totalmoney twice. Treating null as zero would mean charging nothing, which is wrong for billing. A test should cover a row with null precent_dec (real charge equals total), a row at 100, and a row at a partial value such as 50.

The nurse-unit department query joins t_bse_nurseunit_dept_ref to t_bse_deptdesc by deptid_chr alone, with no filter on hjalririaid_chr. Rows from other branches therefore leak in. I add a filter on t1.hjalririaid_chr and a condition on t2.hjalririaid_chr with the (+) marker. Putting (+) on the t2 condition keeps the outer join intact, so a reference row with no matching description still appears. Without it, the query would quietly become an inner join. The SQL uses positional ? placeholders, so the parameter count goes from 1 to 3, and p_strHjalririaID fills slots 1 and 2 in order. I still need to check that p_strHjalririaID exists on this method's signature and that every caller passes it.